After a bundle finishes downloading and is saved to disk, the tests never check that it can then be loaded by category and name and its assets read. The download could look successful while the saved file is unusable. That path needs coverage.

The test already drives a download through AssetBundleMan.i. It waits for completion, then asserts that _downloadProgress is 1 and that the anime file exists. It then moves on to queued bundles and cancellation. Nothing proves that the saved file can be opened again. A file can exist on disk and still be unreadable by LoadAssetBundleAsync. Checking the file on disk is not enough; only a real load proves it round-trips.

I plan to load the bundle through the public API, using Def.Enum.ABCategory.Anime and "anime_op". I'll chain LoadSingleAssetAsync<Sprite> for "op_frame" and wait with Host.RunUntil up to 5 seconds. Then I'll assert that the sprite's name matches. The test harness probably serves blank placeholder assets, so comparing the name is the only meaningful check. The fake server or bundle builder in other files may need to include that asset. The check must run before the file is deleted for the cancel scenario.